The device-update code still imports ZalterixDeviceInterface and Zalterix.MeasuringInstruments.SpectroDens, and its flash-erase call passes the IPC command as UInt32. It should build against the consolidated Zalterix.ZalterixDevices types alone, so those dependencies can be dropped.

This file's flash-erase path calls usbConnection_.SendData with the command byte, the ECO_System_IPC_SendCommand subcommand, IPC_Commands.IPC_FlashErase cast to UInt32, a length and a buffer. Related files are moving off the ZalterixDeviceInterface and SpectroDens namespaces onto types in Zalterix.ZalterixDevices. For example, Types becomes a partial class, and WiFi.INTERRUPT_ID becomes INTERRUPT_ID. So I drop those two using directives here. The SendData overload this file will now resolve against probably takes an int for the command argument, so I cast the enum to int instead of UInt32. I still need to confirm that signature.

The obvious alternative is to keep the old usings and fully qualify names. But that keeps the stale assemblies referenced, which defeats the point. IPC_FlashErase should fit in an int, but I'll check its enum value anyway. The check is that the project compiles without the removed references, and that the erase command still sends the same command value, with a nonzero ret still reporting "Error erasing update buffer".